The native bridge bindings now hand back raw character pointers, and the driver's loader for a file's comments no longer builds against them. The comments should still load into the header description as before, including an empty description when the bridge returns nothing.

FileHeaderDescriptionLoad assigns the result of ACourierDNPDll.CourierDnpGetFileComments straight into the IntPtr pNativeInfo. It checks that against IntPtr.Zero and then marshals the ASCII text into UserHeaderDescription. It returns -1 when the file is not opened and -3 on an exception. The new collection loaders and HeaderDescription in the related code work with sbyte* from the bridge, so the comments import probably returns a pointer type now. A pointer does not convert implicitly to IntPtr, and that is why this assignment breaks.

I could rewrite the body around new string(sbyte*) as the new loaders do. The smaller fix is to cast the returned pointer to IntPtr and mark the method unsafe. The null check, the ASCII marshaling and the -1 and -3 return codes then stay exactly as they are. The unsafe code elsewhere suggests unsafe compilation is already on for the project, but that is worth a quick check. I also need to look for any other callers of CourierDnpGetFileComments. A test should confirm that the comment text comes through, that a null pointer leaves an empty description, and that an unopened file still returns -1.